Shutting down the mobile wiki currently saves the page and preferences, deletes the temporary HTML page, and then forces the whole application to exit itself. Cleanup should run when the window closes, without the cleanup routine ending the program on its own. That lets the surrounding code, and tests that drive the form, decide how closing proceeds.

Right now handleShutdown saves the page, writes preferences, deletes the temporary HTML page (ignoring only IOException), resets the cursor and then calls Application.Exit. That last call is the problem. Cleanup and termination are tied together, so whoever calls handleShutdown gets the whole application torn down. That includes a test that opens a WikiForm and drives its menu handlers, such as an Exit mend. The order of the work is fine. Only the final exit is unwanted. I drop Application.Exit and leave the save, delete and cursor steps as they are. The class and method comments have to change too, so they say cleanup happens when the window closes and no longer promise an exit.

One edge case remains. A non-IO exception while deleting still leaves the wait cursor showing. The skipped exit no longer matters because there is no exit.

Whatever calls handleShutdown, probably the Exit menu handler or the form's closing path, still needs a look. It may need to close the form itself, or it may already run inside the form's closing. A test should check that handleShutdown leaves the process running, that the page and preferences get saved, and that the temporary page is gone afterwards.